The Reports partial class reaches its shared data handler through a field with the unclear name yqOS1, which is hard to read and search for. Every report routine, including this users-and-groups one, should refer to the handler under a clear, descriptive name, with unchanged behaviour.

This routine wraps its work in a With block on yqOS1. It also builds the error log path for the ARKRpt70.UsersGroups report object from yqOS1.GStr_Path, and gets the database file name through .DbName(".") inside that block. The field declaration for yqOS1 is being dropped from another part of the Reports partial class. Every reference here has to move to the shared handler, objDataHandler, or this file will no longer compile. Renaming only the declaration would leave the cryptic name in place. Doing a plain text substitution means the With target and the explicit GStr_Path access point at the same object, so the log path and DbName lookup resolve exactly as before.

Nothing else in this routine changes: the clearExisting branch, the array bounds and the report properties all stay as they are. I still need to check that objDataHandler is declared and initialised wherever yqOS1 used to be, because an unset reference would fail at runtime rather than at compile time. A test should run this report and confirm that ErrorLogFileName still ends with "PelveraNTFSSecurityManagementSuiteErrorLog.Log" under the handler's path, and that DBFileName is unchanged.